When a saved query opens in group mode, the first recalculation runs as if it were an individual query. The group flag is only read from the query info after that first pass. The micronutrient rows are also filled using a group flag other than the form's own query setting. Separately, the target-BMI weight label is wrong on machines whose regional settings do not use a comma as the decimal separator, because the target values are written with commas. All three results should be correct whatever the mode or regional settings.

During setup, the form calls GrillaPropiedades_PropertyValueChanged to run the first recalculation. Only after that does it check cboxRecGrupos when InfoConsulta.EsConsultaGrupos is true. Checking a radio item does not raise Click, so EsConsultaGrupos is never copied from InfoConsulta. That means the first pass, and possibly every later one, uses the default value. I will assign this.EsConsultaGrupos from InfoConsulta.EsConsultaGrupos before the handler call, and reword the comment to match. Checking the radio item is still needed for the UI. I considered raising Click by hand, but that would also run any other work the click handler does, so I prefer the direct assignment.

The micronutrient fill calls MicroNutrientesBll3.GetMicronutrientes with EsGrupos. It is unclear how that differs from EsConsultaGrupos, and it may not follow the user's choice. Since the rest of the form treats EsConsultaGrupos as the source of truth, I will pass that instead. Whether EsGrupos is still used elsewhere needs a look.

For the BMI target, decimal.TryParse uses the current culture. Under a culture with a dot decimal separator, "24,5" probably parses as 245, with the comma read as a group separator, instead of failing. I will parse with NumberStyles.Number and a NumberFormatInfo that uses a comma for decimals and a dot for grouping. This matches the data rather than forcing a whole culture such as es-ES. Tests should cover three things. The label should be identical under a comma-decimal culture and a dot-decimal one. An empty or null value should still show the 0 (Kg) fallback. A group-mode query should produce group results on its first recalculation.